Tween components misbehave after their first run and on hidden objects. Once a tween completes, calling PlayForward again does nothing useful: it does not start a fresh tween from the current value (for example, a fade back out that starts from the current alpha), and the finished tween is never released. A component added to an inactive object also doesn't get its RectTransform. Replays and hidden panels should both work.

Right now PlayForward builds the tween from OnTween and marks it SetAutoKill(false), so a completed tween stays alive. The creation path is guarded by the kill state, and isKilled treats "not null and still active" as alive. Because auto-kill is off, a finished tween still counts as alive. The next PlayForward skips OnTween and calls PlayForward on a tween that has already reached its end. New to values and currentAsFrom are therefore ignored, and the finished tween is never disposed. The fix is to let DOTween auto-kill on completion and clear m_t in OnKill. Then isKilled reduces to m_t being null, and a replay builds a new tween. A ForceUpdate that re-targets a live tween still plays on.

Separately, m_rc is assigned in Awake. Awake does not run on a component added to an inactive object, so m_rc stays null there. I will make m_rc a property over transform as RectTransform. It is null when the object has no RectTransform. Subclasses that override Awake probably need adjusting.

A test should fade in a hidden panel and check that onComplete fires once, that isKilled is true afterwards, and that a second PlayForward with currentAsFrom tweens down from the current alpha and fires onComplete again.